In the create-desk button handler, the loaded prefab asset sits in a variable named `obj`, the same vague name used for created instances elsewhere. A reader has to check what it holds. It should read clearly as the prefab asset, and behaviour must stay exactly the same.

Right now OnCreateDeskBtnClicked plays the click sound. It then loads the DeskRuleSettingPage prefab through Resources.Load into a local called `obj`, hands it to TopPageRoot.AddChildFromPrefab<DeskRuleSettingPage>, and calls Init on the page it gets back. The only problem is the name. `obj` does not say that this is an asset from Resources and not a live instance. The same handle is used loosely in other spots that load and then instantiate. Calling it `prefab` makes the split between the asset and the created page plain.

This is a rename of a local inside one method, so nothing outside the method can see it. The load path, the generic type and the Init call stay as they are. I am keeping the variable rather than inlining the load into the call. That keeps the line short and matches how the nearby instantiate spots are being named. No test is needed beyond checking that the build still compiles and the create-desk button still opens the settings page.